Two test classes each carry a near-identical test checking that a form's hand-over handler launches its partner executable and disposes the form: one for quaredor_service and one for CalvaNex. The duplication should go, with both cases still checked from one place.

Right now this test class has HandOverStartsOptimizationAndCloses. It builds a fresh state, creates a quaredor_service.Form1, calls the "自动重启服务器" handler through Support.Call, and asserts the form is disposed and that the log mentions quaredor_service_optimization.exe. The CalvaNex tests have HandOverStartsCalvaNexAndCloses, which is the same thing with timer3_Tick and CalvaNex.exe. Only the form type, the handler name and the partner executable differ, so a single theory with those three inputs fits better than two facts that can drift apart.

I'll move this into the test class that already covers both forms' layouts, as a Theory with InlineData rows. Each row gives the form type, the handler name and the partner name. It creates the form with Activator.CreateInstance and casts it to Form, which needs a using System there. Then I delete both old facts. The theory must keep the same checks: the form is disposed, and the log contains the partner executable, using Support.Log filtered by that name.